The level manager script has confusing local variable names that make it hard to read and maintain. In the time-trial goal text, the formatted time string is called `sendText`. In the trick popup code, list entries are called `template` and `tempObject`/`tempAnim` even though they are the newest and oldest popups. The new popup is `trickToaddToUI`, with inconsistent casing. Strings are also passed through a redundant `.ToString()`. Please tidy these names so they describe what they hold, and drop the needless conversions. Behaviour and displayed text must stay exactly the same.

Right now the mission setup formats the time-trial goal as minutes and seconds with `string.Format("{0:00}:{1:00}", ...)` into a variable named `sendText`. It then appends `sendText.ToString()` to the goal sentence. Nothing is being sent, and calling `ToString()` on a string just returns the same string. The timer update for "TimeTrial" does the same with `secText.ToString()`. Both calls are noise. I rename the first variable `goalTimeText` and drop the `ToString()` calls. The displayed text does not change.

The trick popup code is where the names actively mislead. When a trick's points are updated, the code takes `tricksUIList[tricksUIList.Count - 1]`, which is the most recently added popup, and calls it `template`. That suggests a prefab to copy, which it is not. I call it `newestTrick`. When the stack is full, the code resets `yPos` to 125 and destroys `tricksUIList[0]` through `DestroyIt()`. That entry is the oldest popup, so `oldestTrick` and `oldestAnim` fit better than `tempObject` and `tempAnim`. The freshly instantiated popup becomes `trickToAddToUI`, fixing the lowercase "a". I have to rename every use of it: the parenting to `canvasObj`, the `GetComponent` call, the `tricksUIList.Add` and the `localPosition` assignment after parenting. Missing one would not compile, so the compiler catches any slip.

Renaming is better than restructuring here. I considered pulling the indexing into helpers, but that would touch the popup flow, including `noInArray` being set to the list count before the add, and `levelManager` wiring. The goal is readability without risk. All these identifiers are locals inside methods, so no serialized Inspector fields or other scripts depend on them. I am deliberately leaving the existing `choosenMission` spelling alone, because that name reaches beyond the locals I am touching. The same kind of cleanup is happening in related scripts at the same time, such as the checkpoint and place-text names, so the naming stays consistent across the project.

There is no logic to test beyond "nothing changed". A quick play check should cover three things: the time-trial goal line still reads "Drive through all the checkpoints in MM:SS minutes", consecutive tricks still stack, and the newest popup turns red with its updated points. When the stack resets, the oldest popup must still be destroyed.